In the calculation handler of the Hesaplamalar page, each RadioButtonList1 branch writes its net result to Label1 using an expression wrapped in a redundant second pair of parentheses. It works, but it is noise that makes the six near-identical branches harder to read and review. Please tidy these assignments so they read cleanly, with no change to the values shown to users.

Right now each branch for SelectedIndex 0 through 5 sets gross to a branch-specific rate times amount, computes deduction as gross times 0.00759, and assigns Label1.Text from the subtraction inside a doubled set of parentheses before calling ToString. The inner pair is needed so ToString applies to the result of the subtraction. The outer pair adds nothing. Removing it leaves one pair around gross minus deduction, so evaluation order and the resulting string stay exactly the same, including for zero or negative amounts.

The repeated branch bodies also suggest a lookup of rates by index feeding a single computation. That would be a larger structural change, though, and it would touch how the else branch is reached. I am keeping this to the cosmetic fix in all six branches and leaving the else branch alone. Nothing else in the file or project should depend on this. A test, if any, only needs to confirm that Label1.Text for a given amount and each selected index matches what it was before, for example by comparing against gross minus gross times 0.00759.